The WcfUtil client error-logging call (logError) has no test coverage. It takes a Tipo level along with a code, position, message, page and session, and it should report whether an entry was written. Only entries at or below the configured log level should be recorded, so error noise stays controllable and regressions in this behaviour get caught.

AccountJobTests already drives WcfUtil entry points through Call_ with name/value argument pairs, for example GetParams returning null for an unknown UserSid. Nothing checks logError. By the name I am giving the test, it should write only messages whose Tipo is within the log level configured for that type, and return a boolean saying whether it wrote. I still need to confirm in the WcfUtil code how that level is read and where it is configured for the test environment.

I add a J08 fact that calls logError twice as AdminSid on the same page ("Griglia") and session ("s1"). The first call uses Tipo "1", an error with code E42, and must return True. The second uses Tipo "2", an informational entry with code I1, and must return False. Together these two calls pin the threshold at its boundary. They only hold if the configured level is 1, which I should verify before relying on it.